Today the Basic-auth scheduler trigger, POST api/Scheduler/Secure, just answers 501 Not Implemented because no scheduler credentials are set up. It should instead ask for credentials with a 401 and run the scheduler when called with the scheduler credentials from Web.config, so external schedulers can start runs.

Right now the R73 test signs in with arbitrary Basic credentials ("x:y") and expects api/Scheduler/Secure to answer NotImplemented. The anonymous scheduler run already updates lastRanAt, but the secure trigger has nothing to check credentials against, so it refuses everything with 501. I want it to behave like a normal Basic-auth endpoint. A call without credentials gets 401. A call with the scheduler user and password configured in Web.config (here "scheduler" / "Sched-2026") starts a run, and its response text reads "Started scheduler run at…".

The test should pin down both sides: an unauthenticated POST gets Unauthorized, and an authenticated POST's body contains "Started scheduler run at". I'll use the host's BasicAuth helper so the header handling stays in one place instead of setting DefaultRequestHeaders by hand, which would also leak into later requests. Wrong credentials probably also need a 401, and that is worth checking in the controller. The test Web.config needs the scheduler credential entries. The test's comment should describe the new behaviour.